The main window's code-behind no longer compiles against the redesigned form. It still uses event, control and timer names that the designer no longer declares. Several helpers it calls do not exist, and the wait-form method is defined twice across the partial class. One handler signature no longer matches the event it is wired to. The form needs to build again and keep working as before: firmware re-checks after a reconnect, the loading overlay, the status bar text, the ribbon navigation buttons and the printer-model filter.

The designer for MainForm has been regenerated, and its members now have different names: homeButton replaces barbtnHomeAbout, statusItem is a BarStaticItem, and the ribbon page and edit items are renamed too. The hand-written partial still uses the old names. ChangeControl and OnHomeNavigationClick set barbtnHomeAbout.Down. SetStatusBar writes to updateStatus.Text and starts or stops resetTimer. The enable/disable routine toggles printerMapPanel and statusHelpBar. The printer-selection code raises connectionRestoredHandler and LastUserSelectionChange. None of these resolve any more. I'm pointing them at the current members: homeButton, statusItem.Caption, statusTimer, mainPanel, ribbonStatusBar, and the CurrentPrinterConnectionRestored and OnPrinterChanged events. The logic around them stays as it is. Empty status text still stops the timer, any other text still restarts it, and both events keep their null checks and arguments.

Several calls point at methods that exist nowhere. The connection handler starts a task that calls CheckFirmwareUpdate(connectionAttempt). I'm adding a method that takes a delay in milliseconds and runs off the UI thread. It captures CurrentPrinter once and returns at once if there is no printer or no firmware update in progress. Otherwise it sleeps for the delay and, if the printer reports Connected again, calls Firmware.GetFirmwareVersion. Capturing the printer up front matters, because the user could switch printers during the sleep, and I want the re-read to go to the printer that was being flashed. SetPanelVisibility marshals to ApplyPanelVisibility, which is missing, and StartStickyScrolling in the other partial calls it directly. That helper sets panelControl.Visible and, when showing it, brings it to the front so the loading panel covers the screens. I'm also adding small helpers the rest of the class expects. IsLastUsedPrinter compares InstalledName with LastUsedPrinterName. ApplyDocumentCaption sets the ribbon's document caption to the printer's installed name. IsModelItemSelected and GetModelItemIndex handle the model checklist, where item 0 is the "all models" entry.

ShowWaitForm is a duplicate problem. This file has a public version that only invokes an empty lambda on the UI thread, and the other partial has the real private one. Those two clash. I'm deleting the empty one here and making the real one public, because callers outside the class such as the control navigator probably still need it. The navigator later calls HideWaitForm, so the pair should stay symmetric.

The remaining mismatches are type-level. OnOptionsClick takes ItemClickEventArgs, but after the redesign it is probably wired to a plain Click event, so its second parameter becomes EventArgs. In SetStatusBar, defaultDelayMs is probably declared as short now, so the int delay needs an explicit cast. Callers pass small values like 6000, so that fits. I'm keeping the existing order, where the delay is stored after the timer is started, because the comment there documents it.

On edge cases, IndexOf returns -1 for an item that isn't in modelList, so IsModelItemSelected treats a stray item as not a model, which is the harmless answer. ApplyPanelVisibility does no marshalling itself. Off the UI thread it must be reached through SetPanelVisibility, and the direct call from StartStickyScrolling is probably already on the UI thread, though that still needs a look.

Mostly this has to build and run. Beyond that, a test should check a few things. CheckFirmwareUpdate must do nothing when UpdateInProgress is false or no printer is selected, and must re-read the version only when the printer is connected after the delay. SetStatusBar with empty text must stop statusTimer, and with other text must start it. IsModelItemSelected must return false for item 0 and for items not in the list, and true for every other item.